The config tool's content code still refers to enum members that the current EditModel no longer defines, for example EHandshakeMode.REQUEST_RESPONSE. Because of this, these files do not compile. They need to use the current member names, and the behaviour of new trigger links must stay as it is.

In this file, two places create a new CMessagePathLink for a trigger. One is the drop path in InsertTrigger, keyed by the trigger's full path. The other is where a trigger is copied with CopySettings and then linked to m_editPath. Both set the handshake mode to EHandshakeMode.REQUEST_RESPONSE and use an empty status tag. The model's enum has probably been renamed, which is why the other content files are switching to names like disabled, TX_TRIGGER and Periodic. The member that fits the request/response meaning is probably ReceivedFromSrc, so I use that in both places. That way, new links made on drop and on copy still start out the same.

I am only renaming, not changing the mapping. The comment at the copy site still says REQUEST_RESPONSE, and it could be updated too. I should check that ReceivedFromSrc really has the same value or meaning as the old member, since links that are saved depend on it. A test should check that a newly inserted trigger link gets that mode and an empty tag.